Resizing the main window can leave the Danfoss Ally temperature, battery and heating-level charts without their data: the fetched lists get swapped for empty ones when the graphs are redrawn. A Danfoss Ally view that has been closed also keeps reacting to the main window's resizes. Redraws should keep the data already fetched, and a closed view should stop listening to the main window.

The constructor subscribes FormComponentDanfossAlly_SizeChanged to the main form's SizeChanged and never unsubscribes. Because the main form outlives this one, a disposed Danfoss Ally form stays reachable and its handler can still run against charts that no longer exist. I unhook the handler from _mainForm in the form's own Disposed event. That covers every way the form can be torn down, so I don't have to find each place that closes it.

The second problem is in the resize path. When the host is at least 1080 wide and 630 high, it calls ShowData three times, and the out parameters overwrite _temperatureData, _batteryStateData and _heatingLevelData with fresh empty lists. The background workers probably assign the fetched lists into those fields. So a redraw after they finish, or while they are busy and nothing restarts them, throws the data away. Changing ShowData's signature would touch every sensor form that shares it. Discarding the data out argument with out _ is smaller, keeps the chart-area fields that RunWorkerCompleted needs, and matches the other sensor forms. A test should resize the main window after the data has loaded and check that the series are still there. It should also dispose the form, resize again, and check that the handler no longer fires.